The boss's pre-fight dialogs do not survive a save and reload. The first-fight line ("You came." / "Now you fall.") is meant to play only once, and the repeat line ("You again." / "Fall again.") is meant for every later fight. But after reloading a save, the game has forgotten which of these the player already read, so the first-meeting line can play again. The save should record the read state of both boss dialogs, so a loaded game shows the right line. Building the boss fight more than once should not produce duplicate dialog entries.

Right now the boss-fight builder creates both dialogs on the spot, every time it runs. It calls WorldDialogs.Dialog<SelectableDialogData> for "BossTalk" (priority 1) and for "BossTalkAgain" (nbRunDisableAfterRead 0). It passes them to WorldDialogs.EnsureDialogUI and then to WorldCinematics.VersusCinematic. Those instances are plain locals. Nothing lists them in ScriptableSaveDatabase.Instance.savedObjects, so whatever read state the dialog system keeps on them is never written out. Each rebuild also makes fresh instances with no history, so even within a session the link between "already read" and the asset is fragile.

My fix is to give the two dialogs a single lifetime. I'll create them once in the setup routine that already registers localization terms, guarded by a null check, and keep them in static properties BossTalk and BossTalkAgain. I could register them in the save database from inside the fight builder. But then the database would receive a new object on every rebuild, and it would never match what a loaded save refers to. Creating them once and registering them beside the other setup work keeps one stable asset per dialog.

On edge cases, setup may run more than once, so the creation stays behind the null check. Each add to savedObjects is guarded by Contains so the list never holds duplicates. The fight builder now depends on setup having already run. Otherwise BossTalk is null and EnsureDialogUI and the cinematic would receive nulls. The call order probably already guarantees this, but I need to confirm it. The builder still fetches its own speaker through WorldDialogs.Speaker("Boss") for the cinematic. Setup fetches one for the dialogs too. Whether these are the same instance depends on Speaker, which likely caches by name; I should check that. The terms passed to ContractsData.Term keep the same keys and defaults, so localization is unaffected.

A test should read BossTalk, save, reload, and rebuild the fight. It should then check that the cinematic picks BossTalkAgain rather than replaying the first-meeting line. It should also run setup twice and check that savedObjects holds each dialog exactly once. Finally, it should check that building the fight twice reuses the same two dialog instances.